The strings used to build and parse the terminal request URL are probably scattered as literals at each use. These are the URL scheme prefixes, the IP placeholder in the reset-password URL, the terminal action, the reply tag and the liquidation reference separator. They should come from the shared settings class so they stay consistent and can be changed in one place.

The settings class in the zaldeMex.Settings namespace already groups named constants into regions. Web and reference handling probably still repeats its literals inline. Those literals are the http and https prefixes, the "{IP}" placeholder that GetTerminal swaps for the terminal action plus the encrypted request, the "<ip/>" tag stripped from the decrypted reply, and the "|" separator in references like "A17|TBD". A typo in any copy would silently break URL building or reference parsing. I'll add one region of public const strings next to the existing ones. I'm not using a resource file or config entries, because these values are fixed protocol pieces, not deployment settings. I'll keep the existing spelling "Delimeter" so callers match what they expect. There is also an empty-string default.

The call sites need a look next: GetTerminal and the liquidation reference parsing should use these constants instead of literals. A test should build a terminal URL from a ResetPasswordURL containing "{IP}" and check the result. It should also strip "<ip/>" from a sample reply and split "A17|TBD" into two parts.